The popup's layout code still casts the title's and content's Container to UIWidget, with `as`, every time it positions them. Containers should be exposed as widgets directly, so the layout code can use them without casts. This keeps it cleaner and stops a wrong type from turning into a silent null.

Right now addTitleToLayout and addContentToLayout both read Title.Container and Content.Container and cast them with `as UIWidget` before setting the pivot to UIWidget.Pivot.Bottom and wiring anchors to DragObject's transform. An `as` cast yields null on a mismatch, so a container of the wrong type would only surface later as a null reference on the pivot assignment, far from the real cause. The cleaner fix is to make Container itself typed as UIWidget in whatever class or interface Title and Content come from. The compiler then guarantees the type and both call sites can drop the cast. Swapping `as` for a hard cast would only move the failure, so I'm not doing that.

That type change lives in other files. The Container declaration and any place that assigns it need checking so they supply a UIWidget, and any other callers that cast Container probably get simplified too. The local variables here keep the same usage: TitleWidget stays explicitly UIWidget and ContentWidget is inferred with var. A test should build the popup and confirm the title and content widgets get the Bottom pivot and anchor to DragObject's transform, as they do now.